Reports whose definition is compiled into the assembly as an embedded resource, such as RejectMessages.rdlc, cannot be processed. When a report has no file path, loading of its definition stops at once and the XML document stays empty. That means reports shipped inside the assembly get none of the processing that file-based reports get. Loading should also work when the report names an embedded resource instead of a file path. File-based reports must keep behaving exactly as they do now.

Right now the loader makes an XmlDocument with a null XmlResolver. It returns false when m_report.ReportPath equals the empty string. Otherwise it combines the relative path with AppDomain.CurrentDomain.BaseDirectory, makes it absolute with Path.GetFullPath, and loads it. Only an XmlException becomes a false result; a missing file or an access error propagates. So a report that only sets ReportEmbeddedResource is treated as "nothing to load". The document stays empty and m_nsmgr stays null. I want to keep that early return, but only when both the path and the embedded resource name are empty. I'll use string.IsNullOrEmpty for both, so a null path no longer reaches Path.Combine.

When the path is empty and a resource name is set, I read the stream from typeof(ProcessReport).Assembly.GetManifestResourceStream. Using that assembly, not the entry or calling assembly, is right because the embedded definitions live next to this code. I dispose the stream with a using block. When a path is set it wins, and the file logic stays as it is. One edge case: a wrong resource name makes GetManifestResourceStream return null, and loading from null fails with something other than XmlException, so it propagates. That matches how a missing file behaves, and I'll leave it that way. Tests should cover three things: a report with only the RejectMessages embedded resource loads and gets a namespace manager; a report with neither a path nor a resource returns false; and file-based reports still load as before. Whoever builds these reports probably needs to set ReportEmbeddedResource, and that still needs a look.